This report file, like several others in the reporting area, carries small bits of clutter that make it harder to read. Some temporaries are used exactly once. A comment says the signature "AGORA" allows null, as if the code had just been changed. The day buffer in the ALABÁ helper has a vague name. I want a tidy-up pass that makes the code read more plainly while the generated PDF and the open-after-save behaviour stay exactly the same.

In the save handler, a ProcessStartInfo with UseShellExecute set to true is built into a local, `psi`, and that local is passed to Process.Start once. In AdicionarLinhaMes, each ALABÁ cell copies `alaba[i]` into `valor` before building the Phrase. In MontarAlabaParaLua, the seven-slot array is called `vec`, which says nothing about its contents: the two-digit day numbers from d−3 to d+3 around the full moon. The comment above AdicionarLinhaMes also says "AGORA", which only makes sense as a note about some earlier state.

I plan to inline the two single-use locals, rename `vec` to `dias`, and drop "AGORA" from the comment. I am not restructuring anything. Extracting helpers or reshaping the loop would risk changing cell order or the highlight on index 3, and that highlight depends on the centre slot being the full-moon day. The object initializer must keep UseShellExecute = true, because the existing comment explains that opening the .pdf through its associated viewer needs it on .NET 8. The "00" format and the loop bounds from −3 to 3 stay untouched. The related files in the reporting area get the same kind of pass: inline the single-use locals and pick clearer names, such as `complemento` for the number-to-words suffix.

Nothing should change in behaviour. A useful check is to render one month that has a full moon and compare the PDF with one made before the tidy-up. Each ALABÁ row should still have seven two-digit cells, with the full-moon day highlighted at position 3. Saving should still open the file in the default viewer, and the catch path should still handle a failed launch the same way.